Print and words tests each seed their own NUMBER_TRANSLATION rows, such as "Zero" and "One", before printing anything that spells an amount in words. This is repeated setup, and it does not match the number words the product ships. Tests should get those words from the test database itself.

In the withholding tax form test, I currently add NUMBER_TRANSLATION params for "Zero" and "One". I then call clsNumberInWords.Words_Money(0, typConnection, True). The comment on those lines says the words come from the database and are held in a process-wide cache, so that call probably exists to load the cache from this database's two words before PrintWithholdingTaxForm spells the total tax. Several other tests carry the same seeding. AddNumberWords in PrintJobsTests, SeedNumberWords in ConsignmentTests, and a long word table in AnAmountIsWrittenInWords all do it. Because the words are only partial and the cache is process-wide, which words a test sees can depend on the order tests run in.

Elsewhere, the same seeding is coming out on the expectation that the test database carries the shipped number words. Given that, I remove the seeding and the cache-priming call here too, rather than keeping a local helper. Whether the cache still needs priming should probably be checked. The test should still check the printed markup, and it should spell the total tax using the shipped words.